In coLinux Manager the Settings button does nothing when clicked, so there is no way to set the console path or the admin URL. Errors such as LinuxManagerException raised from window events are not handled in any one place. The button should open the settings dialog, owned by the main window. Any such error should reach the user as a message box captioned "coLinux Manager", and the program should keep running.

Today btnSettings_Click has an empty body, and Main only calls Application.Run on a new FormMain. An exception thrown inside an event handler has nowhere to go. I want the click to create a FormSettings and show it modally with ShowDialog(this), so the main window is its owner, then dispose it once it closes. For errors, I'd rather hook Application.ThreadException before Application.Run than wrap each handler in try/catch. That gives one place that shows e.Exception.Message in a MessageBox captioned "coLinux Manager", and the message loop keeps going.

The handler must be static because it is registered from the static Main. Tests should pin down several things. Clicking the button opens the dialog owned by FormMain, with empty fields when nothing has been saved. A LinuxManagerException thrown from a Paint handler should produce a message box with the caption "coLinux Manager", after which the main window is still open and can be closed normally.